Valve selection in the CPQ business layer crashes in two situations where it should simply return no match. If no curve produces a row, the selection method throws instead of returning an empty result. If an attribute in the criteria has no matching spec, the option check throws instead of treating the attribute as unmatched. Callers should get an empty table or a "not matched" answer, not an exception.

In the selection method, rows go into dtValveItem as each curve produces them. At the end they are sorted by MasterSeq via AsEnumerable().OrderBy(...).CopyToDataTable(). When nothing was produced, dtValveItem is null and the call throws. If it were ever non-null but empty, CopyToDataTable would throw as well. I'll guard for null or a row count of zero and return dtValveSelection.Clone(). That gives an empty table with the same columns, so callers can bind or check Rows.Count without special cases. Returning null instead would just push the crash onto every caller. The comment needs to say this too.

In the attribute-option scan, the Spec looked up from SpecSet by critAttrName is null when there is no entry for that attribute ID, and Spec.SpecOptionSet then throws. An attribute with no spec can't have the value among its options. So I'll set flag to false and break, the same as the existing "first miss stops the scan" path. Tests should pin down two things: a selection where no curve matches returns a zero-row table whose columns match dtValveSelection, and a criteria row with an attribute missing from SpecSet yields false instead of an exception.